The socket send calls pass a bare literal 0 where the flags argument goes. That is hard to read and relies on an implicit conversion to the flags enum. The calls should state their flag intent explicitly, while send behaviour stays exactly the same.

Three send paths pass the literal 0 as the flags argument. These are the asynchronous BeginSend for raw byte data (with onEndSentData), the asynchronous BeginSend in the file loop (with onEndSentFile), and the synchronous Send in that same loop. C# lets the constant 0 convert implicitly to any enum, so this compiles and means "no flags". But a reader has to know the parameter order to tell what that 0 is. In BeginSend it sits two places after the offset 0, which makes it easy to misread. Writing SocketFlags.None says the same thing by name, and the compiled behaviour does not change.

Nothing else changes. The buffers, lengths, callbacks and the numBytesRead == 0 state that marks the final block all stay as they are. The synchronous branch of the data path may still use a literal too, and it is worth a look while I am here. No new test is needed beyond the existing send and file-transfer checks passing unchanged.